The custom add and remove accessors for the CollectionChanged and PropertyChanged events in zaldaNia.Support are hard to read. Their lock-free compare-and-swap loops use names like notifyCollectionChangedEventHandler, notifyCollectionChangedEventHandler2 and value2, which say nothing about what each variable holds. A reviewer has to trace every assignment to see which value is the expected snapshot and which is the new list. Other event accessors in the codebase use the same loop and are being renamed to match. These should follow, so the pattern reads the same everywhere and its intent is clear at a glance. Behaviour must not change.

Each accessor here runs the same loop. It reads the current field, collectionChanged or propertyChanged, into a local. Inside a do/while it copies that local into a second variable and builds a new delegate list with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to store the new list only if the field still holds the snapshot. CompareExchange returns what the field actually held, and the loop repeats while that differs from the snapshot. The logic is correct. The problem is that the locals are named after their types with a "2" suffix, and the new list is called value2, which is easy to confuse with the accessor's own value parameter.

The fix is purely a rename. The local that starts as the field read and then receives the CompareExchange result becomes comparand. The snapshot copied at the top of each iteration becomes previous. The built list becomes combined in add and remaining in remove, so the name tells you which operation produced it. The loop condition then reads "comparand != previous", which states the retry condition directly: another thread changed the field since we took our snapshot.

I could go further and drop the hand-written loop for a field-like event, or put the loop in a shared generic helper. I'm not doing that. The goal is to make the existing pattern legible without changing what runs, and the same rename is being applied to the other accessors that use this loop, in the canvas selection model, the UI model and the input handler. Keeping the structure identical and the names identical everywhere is what makes the codebase consistent. A helper would be a separate, larger change.

The edge cases stay exactly as they are because only names change. The field starts as null: the first add combines null with the handler, CompareExchange succeeds against a null comparand, and the loop exits. Removing a handler that was never added makes Delegate.Remove return the same list, the swap succeeds, and the loop ends. When two threads race, the loser gets the newer value back in comparand, and the next iteration rebuilds from it, so neither subscription is lost. The != comparison is still delegate inequality between the returned and expected values, just as before. The stray space before the generic argument list in the add calls and the one after the cast in the PropertyChanged remove are cosmetic, and I'll leave them.

Nothing outside these accessors should need to change, since the public event signatures and backing fields keep their names. I'll still search the remaining files for leftover "Handler2"/"value2" loops so the renaming is complete, and check that no comments elsewhere mention the old local names.

Since behaviour is unchanged, a test doesn't need to probe anything new. The tests should pin the existing contract. Subscribing a handler means it fires when the collection or a property changes. Removing it stops it firing. Removing an unknown handler is a no-op. Many threads subscribing at once all end up registered, with the invocation list count equal to the number of adds.